Category code checks property-sheet row flags against bare numeric literals such as 70368744177664, 262144L and 1125899906842624L. A reader can't tell which flag a number means, and a mistyped digit still compiles and quietly tests the wrong bit. The parent/child reference checks, the hide check for previewable properties, the list and dynamic-list checks, the reference-range scan and the error-formula filter should all name the flag they test. Behaviour must not change at all. The other property-sheet code needs the same cleanup, so flag meanings read the same everywhere.

In this file every call to HasFlag or HasAnyFlag on the prop sheet passes a raw long. That holds in the constructor, in the parent-ref and child-ref checks against PropSheetInfo.TopRow, in the loops that build the property list, list info and reference ranges, and in the query that builds _errorProperties. Elsewhere the code already uses named members of PropSheetFlag, such as RowHasError, RowHasDynamicQuery and RowHasChildConfigurationTrigger. So the literals are leftovers, and probably some of the named members that should replace them don't exist yet. That is the need here. The behaviour is fine, but the intent is unreadable: 2147483648L says nothing about "dynamic query" and 33554432L says nothing about "error formula".

I'll put the names in PropSheetFlag, next to the members that already exist, not in local constants here. The same values show up in other places. 2147483648L and 4096L appear in the tcp/list code. 34359738368L and 67108864L appear in the GetPropDataRow and row-offset logic. 262144L is the hide check in the IsHidden case. GetPropSource switches over 8L through 2048L and masks with 4088L. One shared definition keeps them consistent. GetPropSource uses the names as case labels, so the members have to be compile-time constants of type long, not an enum. That also matches HasFlag taking a long.

The mapping has to be exact:
- 70368744177664 becomes HasParentRef, and 140737488355328 becomes HasChildRef.
- 262144 becomes Hide.
- 128 becomes SrcList, and 68719476736 becomes OverrideAsList.
- 2147483648 becomes DynamicQuery.
- 1125899906842624 becomes HasRef.
- 33554432 becomes ErrorFormula.

Any wrong digit in a new constant changes behaviour silently, so each value needs a careful check. HasAnyFlag has to stay HasAnyFlag and HasFlag stay HasFlag. I also must not mix up DynamicQuery with the existing RowHasDynamicQuery. Whether those two differ in value still needs a look before I rely on either one.

For testing, a small test should check each named member against the literal it replaces, so a typo fails loudly. It should also check that AllPropertySources equals the OR of the nine source bits. Beyond that, the existing tests over category flags, previewable detection, dynamic-list listId parsing, reference ranges and error properties should pass unchanged. That confirms the refactor changes nothing.